Calling the stage lookups for joint planar stack section layers or elements on a model that has not been computed yet crashes, because the backing collections do not exist. These queries should instead return an empty set, so callers can ask about stages before any computation without failing.

Right now getLayerIDsForStage loops over _jointPlanarStackSectionLayers, and getElementIDsForStage loops over _elementIDs, with no guard on either. Both fields are probably only filled in when the model is computed. So calling either method before then makes foreach hit a null reference and throw. An uncomputed model has no layers and no elements, so an empty HashSet is the honest answer. I'll check for null at the top of each method, just after the result set is created, and return that empty set. The CachedResults.Project lookup then never runs when there is nothing to look at.

I could set the fields to empty collections when the object is built, but null probably tells other code that the model "has not been computed." Changing that could affect checks elsewhere, which I'd have to look for first. A guard in each method is local and keeps that meaning. A null stage on an uncomputed model should also give an empty set. Tests should call both methods on a fresh, uncomputed instance, with a real stage and with null, and expect empty sets with no exception. After computation, the results should be unchanged.